The main-menu Exit button has no test. Nothing checks that quitting first asks "Quit the game?", that Cancel keeps the game running and hides the prompt, or that Confirm saves progress before the host stops. That leaves the risk of losing player data unguarded.

StartTests only covers the start-up screen today, and it lives in the Game.Tests namespace. Sibling suites for missions and modes are now being written under a plain Tests namespace, and TestHost moves there too. So this file has to move to Tests as well, or it no longer sees TestHost without a qualifier. The exit flow is untested. I want one fact that drives it through the real UI the way a player would. It waits four ticks, clicks UI/MainMenu/Exit and checks that the confirmation text appears on screen.

Next it clicks Cancel and waits one tick. That should leave Host.Running true and UI/Confirmation inactive. Then it clicks Exit again and confirms. The printed output should contain "Save game progress", Running should be false, and NORMAL.sav should exist under the host's DataPath. Checking the file covers the save side effect itself, not only the log message. The File.Exists and Path.Combine calls need System.IO.